The batch rendering test covers which views are selected, but not how they will be projected. Views that have no visual preset linked should render in perspective, and deselected views should be left out of that bookkeeping. Without a test, a regression here goes unnoticed.

The existing test in BatchRenderingTests builds the view selector. It unticks the "Door" view and checks that AllSelected and the owning document group both become indeterminate (null). It never checks what happens to projection state afterwards. I want to extend that same test rather than write a new fixture, because the selector state it has already set up, with one view deselected, is exactly the input I need.

I'll resolve PerspectiveViewsProvider from the host and call UpdateViewsProjectionState with the selector's views. Then I pin down two things. The first is that GetViewsWithPerspectiveState returns one entry per selected view, which relies on none of these test views having a visual preset. The second is that the deselected "Door" view is missing from ViewIsPerspectiveLookup's keys. That edge case matters, because a provider that kept "Door" but dropped some other view would still pass the count check if I only compared totals.